Loading a wall-framing formula (and the sibling formula classes) assigns measurement values straight into double fields. The measurement getter is probably being changed to return something that no longer converts to double implicitly, so these classes stop building. Loading must still fill every length, width, thickness and spacing field with the same numbers as before, so saved projects keep opening and calculating correctly.

Right now the load path, when the stored state `v` is non-null, reads each dimension with `GetMeasurementVar` and assigns the result directly to a double field: `_wallLength`, `_studWidth`, `_studLength`, `_studCenter`, `_headerLength`, `_headerThick`, `_headerWidth`. That works only while the getter hands back a double or something implicitly convertible to one. With the getter's return type changing, probably to a type that only offers an explicit conversion, each of these assignments breaks. I could retype the fields, but they feed the quantity arithmetic throughout the class, and that would spread the change far beyond loading. A second double-returning getter would duplicate the one being reworked. An explicit `(double)` at each call site keeps the fields and all downstream maths untouched.

I need to check what the getter actually returns. If it is `object`, then `(double)` is an unboxing cast, and it throws on a boxed int or a null, just as the existing casts on `_cornerCount` and `_topPlateCount` already do. If it is a struct with a conversion operator, then the cast is a real conversion. The non-measurement reads stay as they are: `Alias`, the `_wallLengthCalc` string, the counts and `_useHeaders`. The same edit is needed in every formula class that calls `GetMeasurementVar`, including the diameter, length/width/thick and slab/perimeter/interior ones. A test should save and reload each formula and assert that every measurement field comes back with the value that was saved.